Formatting of numeric commands follows the PC's regional settings. On a machine that uses a comma as its decimal separator, a float such as 1.5 goes to the controller as "1,5". That breaks every comma-separated SPEL argument list: points, speeds, accelerations, limits, tool and ECP definitions, and timeouts. Commands must be formatted the same way on every locale.

Several related faults should be fixed at the same time:
- A second library instance can start or connect to the wrong out-of-process server.
- Building before initialization is not checked.
- Reporting an error can set off initialization.
- The motion and command-in-cycle state is left wrong after a continued command.

Every command builder in this class passes its values straight to string.Format, including AccelR, AccelS, Arch, ArmSet, Box, ECPSet, JTran, LimZ, the SetPoint overloads, SpeedR, SpeedS, TLSet, the Wait MemSw and Wait Sw variants, Weight and XYLim. None of them gives a format provider, so the floats and timeouts are rendered with the thread's current culture. Under a culture whose decimal separator is a comma, "SpeedS 12.5,10,10" becomes "SpeedS 12,5,10,10". The controller then sees the wrong number of arguments, or worse, different values. The SPEL syntax is fixed and locale-neutral, so the sensible fix is to pass CultureInfo.InvariantCulture to each of these Format calls. I also need the System.Globalization import. Changing the thread culture around each call would also work, but it is global and easy to leave in the wrong state. Formatting by hand per argument would be noisier. Integer-only format strings are harmless either way, and I leave them alone unless they share a call with floats.

The out-of-process startup builds the startup event name "RCStartupEvent" + NN, the "/spelcom" NN argument, and the RCConnClient from m_instanceCount. The comment there says the event name and the argument must use the same two-digit number, so that the server signals the event this object waits on. m_instanceCount is probably the running count of created instances rather than this object's own number. If so, a second object created after another, or after one was disposed, would name an event and server that do not belong to it, and the wait would time out. I switch all three uses to m_instance so they always agree with each other and with this object. It still needs a look that m_instance is assigned before this code runs.

BuildProject goes straight to m_spelComIF or the server without calling CheckInit, unlike the other entry points. I add that call first.

Error reporting has the opposite problem. CheckError turns a nonzero code into a SpelException and calls MakeErrorMsg, and MakeErrorMsg currently calls CheckInit. Building an exception can therefore start initialization, possibly after a failure that happened during initialization itself, which can recurse or hide the original error. Instead, when m_initComplete is false, I return a plain "Error {code}" message and skip the controller lookup. The summary comment on CheckError has to say that the message is fetched without initializing.

In the command execution path, m_motionCmdInCycle is cleared unconditionally at the end, even when m_commandInCycle is still true because the command is still running asynchronously. That loses the fact that a motion command is in progress. I clear it only when m_commandInCycle is false. In the continue path, m_contCmd is re-executed with AllowAsync. The surrounding code then clears m_commandInCycle at the end on every path, so an asynchronous resume would leave the state claiming nothing runs while the motion continues. I run the resumed command with NoAsync and also clear m_motionCmdInCycle there, so both flags are reset together.

Tests should set the current culture to one with a comma decimal separator, for example de-DE. They should then check that SetPoint, SpeedS, Box and Wait Sw with a fractional timeout produce strings using '.' with the expected argument count. Further tests should check these points:
- MakeErrorMsg before initialization returns "Error N" and does not initialize.
- BuildProject on an uninitialized object goes through CheckInit.
- Two instances derive distinct, matching event names and arguments.
- After a continued command, neither in-cycle flag remains set.